The generated proxy's Apply(diff) method is broken for map and array fields. It calls Apply on the proxy's own collection instead of the incoming diff. Its switch cases do not match the DiffType member names. A map update writes the old value instead of the new one. A scalar diff that is null gets dereferenced. Generated proxies should mirror map and array diffs correctly and skip null scalar diffs.

The generator's map writer emits `this.Bag.Apply(...)`, which walks the proxy's own dictionary rather than the diff it was handed. Its switch uses `Add`, `Remove` and `Set` cases, while DiffType's members are `add`, `remove` and `update`. On a set it assigns `oldValue`, so the wrapped dictionary never takes the new value. The array writer has the same receiver and case-name problems. Its update branch probably needs the same `newValue` fix, and I still need to check that. For scalar fields the condition reads `diff.X.Value` before testing `diff.X != null`, so a field absent from the diff throws. The fix is to apply `diff.X` and switch on the real lowercase members. An update should assign `newValue`, and the null test should come first so `&&` short-circuits before anything is dereferenced.

The test schema only had int and enum fields on the proxied type, so none of this was exercised. I will add `bag` as `map<string,int>` and `log` as `array<int>` to the branch fields. The test then pins down several strings in the output. It checks that `if (diff.Level != null && ` comes first and that both Apply calls run on `diff.Bag` and `diff.Log`. It checks that the update branches write `newValue` by key and by index. For the array it checks the `LogElementChanged` event declaration and its `KeyValuePair<int,int>` invoke, so the element event keeps its index and value types.